The projectile landing code copies the vein surface coordinates through throwaway temporaries before storing them on the projectile. This is part of a general cleanup of needless noise. The result should read more directly while behaving exactly as before.

Right now, when a projectile's landing point is worked out, `GetUAByCone` writes into two locals, `tempu` and `tempa`. Those are then copied into `m_aProjectiles[i].u` and `.a`, so `Update` can mark that spot on the vein later. The temporaries add nothing: no validation happens between the call and the copy, and nothing else reads them. Passing the projectile's own `u` and `a` straight as the out arguments gives the same stored values with less code. This fits the wider tidy-up of redundant byte casts and unclear local names elsewhere.

This only compiles if `u` and `a` are plain fields, not properties, and `m_aProjectiles` is indexed as a variable. The existing element assignment suggests that holds, but I'll still check the declaration. A test should confirm a landed projectile still records the same u/a as before.